The VIP grant page accepts a game account name containing "," or "|" and sends it to the game server anyway. Those characters split the message's fields, so the request arrives malformed. Such names should be refused with a clear error, and nothing should be sent.

Today the VIP page builds its gateway message by joining fields with "," and the sections with "|". It drops TxtUser.Text.Trim() straight into that string. The existing test already pins the exact line that reaches the gateway log for a valid name. A name like player + ",x" would shift every later field. The gateway would read "x" as the VIP level and the real level as something else. I am rejecting these names on the page before the message is built, not escaping them, because nothing suggests the gateway can unescape anything.

The test should extend the current VIP scenario. After the successful grant, it posts back with the same "ddlvip" of "2" but with TxtUser set to player + ",x". It then asserts that the page shows the "非法字符" alert text. The key check is that GatewayLog() does not contain player + ",x", which proves the message was never sent rather than only being reported as an error. The "|" case follows the same path in the page code, so covering "," here is probably enough.